Restarting the radio part of the gateway server leaves the old radio running. Its timers, audio detection, watchdog handlers and demo GPS timers keep going, and a receive it was showing stays in the call state. Starting a radio should fully replace the previous one, so tests and reconfiguration begin clean.

Today StartRadio creates a radio of the given type and wraps it in a new ProxyRadio with a DemoDataGpsAdapter. It assigns that to iRadioProxy and joins it, but nothing happens to the previous proxy. The old radio's resources therefore live on. For the analog 4-wire radio these are the COR timer, the VOX recorder and the watchdog subscription, and the demo GPS timers also keep running. The tests paper over this by collecting the inner radios and disposing them themselves. I want StartRadio to own the replacement: dispose the existing iRadioProxy first when there is one. ProxyRadio then disposes its demo GPS adapter and, where the inner radio is disposable, that radio too. The radio and call classes need real Dispose bodies for this.

Stale call state is a second issue. If the old radio was receiving, clients keep seeing that receive. After joining the new radio I call OnCallInfoChange so the state reflects the new radio. Tests can then tear down by starting RadioConnectionType.None. A test should also check that a client logged in before the radio connects gets the connected state and the display.